Two bugs in the block tiles need fixing. First, the colour tween ignores the lerp time it is given. Newly spawned tiles are meant to get their colour at once, but they still fade over a fixed 0.1 seconds. Second, a nudge that starts while an earlier nudge is still running uses the half-moved spot as its rest point, so the tile can drift off its grid position. The wanted result is that the requested colour timing is honoured and that tiles always settle back where they belong.

In SetColor, both coroutines are started with hard-coded .1f for their duration arguments: AnimateMeshColor for the mesh and AnimateSpriteColor for each top sprite. So the colorLerpTime value callers pass is never used. The comment in the setup path even admits that spawned tiles pass zero but still animate over 0.1 seconds. I'll pass colorLerpTime through in both duration slots for the mesh and for every top sprite, and reword that comment. One edge case needs checking: with a zero time, the coroutines have to set the final colour without dividing by zero. I still need to look at how they handle that.

MoveNudgeRoutine takes origin from pivot.transform.localPosition. That is only right when the pivot is at rest. If a second nudge starts mid-flight, it reads an offset position as home, and the tile ends up off-centre. The target is already normalized and scaled to 0.1 units from the parent origin, so the rest pose is plainly meant to be zero. I'll set origin to Vector3.zero rather than capture it. Stopping the earlier coroutine would be the other option, but the routines would still disagree about where home is. With a fixed origin, overlapping nudges all blend toward the same rest point. A test should run two nudges back to back and check that the pivot ends at zero. It should also spawn a tile with zero lerp time and check that the mesh and top sprites have the final colour right away.